The region profile settings store enum member names as strings by concatenating them onto empty strings, for example "" + Enum专业.YS, sometimes with a trailing "" as well. This is a roundabout way to get the name, and a reader has to stop and work out what it yields. The intent should read plainly, and the stored values must stay exactly the same.

In this profile, Str专业代码, Str签章类型 and Str标书结构类型 are filled by prefixing an empty string to an enum member. The comment above the first one explains that the concatenation turns the member into its name rather than its number. That is true, because string concatenation calls ToString on the enum. But the reader needs the comment to know that. Calling ToString directly, as in Enum专业.YS.ToString(), gives the same member-name text and says what it does. So the values written, such as "YS", "北京电子签章" and "标书结构30", do not change. I will reword the comment to refer to ToString rather than concatenation. A cast to int or Enum.GetName would also work, but a cast changes the stored value to a number, and GetName is wordier for no gain.

The same pattern appears in the other region profiles. Some of them carry extra parentheses and a trailing "" around Str签章类型, Str标书结构类型 and Str二维码主体类型, and a trailing "" around Str行业名称. All of these should be converted together so the style is consistent. A test should check that a profile still reports its member names as strings, for example that Str专业代码 equals "YS".